The default camera parameter entry built for Port1 with the CMOS58 2560 x 2160 imaging device carries the Zyla_5_5 camera name. It should name the C9100_13 camera instead, so that the default key matches the camera that is expected on that port.

This method builds a default camera parameter object and ends by setting CameraParameterKey to a comma-separated string. The string holds the port ("Port1"), the imaging device (EImagingDevice.CMOS58 plus " 2560 x 2160"), the camera name from CameraProviderItems.CameraName, and a placeholder serial ",S.No.xxx,". Right now the camera segment is CameraName.Zyla_5_5, which is the wrong camera for this default. The fix is to use CameraName.C9100_13 and leave the port, device, resolution text and serial placeholder as they are. I keep using the enum's ToString() rather than writing the name as a literal, so the key stays in step with the enum.

The key is probably matched against keys built elsewhere, so I still need to check whether any lookup, stored configuration or comparison expects the old Zyla_5_5 form. I should also check whether the " 2560 x 2160" resolution text is still correct for the C9100_13. A test should confirm that the returned object's CameraParameterKey contains C9100_13 in the camera position and that every other segment of the string is unchanged.